The runner's state dump omits which lane the player is in, so anyone driving or checking a run from the text has to guess. It also lists the player's CharacterController as a touchable button. The dump should report the current lane and list only real buttons.

The state line now gives the game state, score, run coins and bank coins, and nothing about position. I want a lane of left, center or right, or "none" when game.getPlayer() returns null. I get it by dividing the player's x position by Common.cLaneWidth, rounding to the nearest lane and clamping to -1..1, then indexing a three-entry array. The clamp keeps a player mid-strafe, or past the outer edge, from indexing out of range. This assumes the center lane sits at x = 0, which probably holds but still needs a look.

The button list takes every enabled Collider under an open screen. CharacterController derives from Collider, so a player object under a screen shows up as a button. Excluding that one type is narrower than requiring a BoxCollider, and it keeps the colliders the scene setup adds to buttons. A test should pin the lane for a player at x = 0 and one lane width to each side, and check that a player under a screen is absent from "buttons".